Several on-screen layout values borrow the world chunk-size constants CHUNKSIZE and HEAVYCHUNKSIZE as pixel sizes. Examples are the inventory row height, the icon size, the overhead text box height, and offsets in the trade screen, menus and popups. Those constants describe world chunking, not the interface. If someone changes the chunk sizes, the UI would shift or resize for no reason, and the opposite change would carry the same risk. The interface should keep exactly its current look while becoming independent of the chunk-size settings.

Right now the inventory drawing routine builds each row as a rectangle whose height is HEAVYCHUNKSIZE. It offsets the text area by the same amount, sizes the item icon as HEAVYCHUNKSIZE minus 4, and advances YPos by HEAVYCHUNKSIZE per item. The floating overhead messages use CHUNKSIZE as the height of their text rectangle. None of this has anything to do with terrain chunks. The constants are simply being reused as convenient numbers, so any change to chunking would move the inventory and overhead text along with it.

My plan is to write the pixel values directly, matching the literal style used nearby: offsets such as 132, 250 and 2, and sizes such as 300 and 40 are already plain numbers. Where HEAVYCHUNKSIZE stood I'll use 30, and where CHUNKSIZE stood I'll use 100. Those are probably the constants' current values, which I need to confirm so the layout stays pixel-identical. I considered adding dedicated UI constants. But the rest of the drawing code uses literals throughout, and a new constant for only two values would be inconsistent without giving much benefit. In the inventory routine, the row height, text offset and step all have to be the same 30, with the icon size at 30 - 4. If any one of them differs, the icons overlap or the text is misaligned. I'll keep the icon as 30 - 4 so the 2-pixel inset still reads clearly.

This pattern isn't limited to this file. The HP bar over the creature in front of the player and the trade screen's "Merchant sells:" header, merchant inventory rectangle and return button also use these constants. So do the main menu title, the loading screen's tip and progress bar, and the riddle and merchant popups. One spot even uses CHUNKSIZE as an alpha value in the DallD draw mode. Each of those needs the same substitution. I'll search the whole project for UI uses of both constants. The real world-chunk logic must keep using the constants.

To verify, the trade screen, inventory, overhead messages, menu and loading screen should look identical before and after. A stronger check is to temporarily change CHUNKSIZE and HEAVYCHUNKSIZE and confirm that no interface element moves or resizes. Only world streaming should be affected by that change.